Quote parsing sometimes fills in the price change and pro-forma P/E from values left over from an earlier field when the expected data is missing from the page. Those fields should stay unset instead. Separately, RemoveSymbol should blacklist the symbol in the list that is passed in, not in the instance's own list.

In the price-change block, tmpStr is assigned only when the markers are found, using the substring between gtIdx and ltIdx. The guard before validateData checks only that tmpStr is not null. Since tmpStr is reused across fields, it can still hold an earlier field's text, so a missing price change gets overwritten with unrelated data. I'll gate the conversion on ltIdx > 0, the same condition that shows the substring was extracted, rather than on tmpStr. The PEProForma block has the same flaw: when getFundmtlData returns null, tmpStr keeps its old value and validateData still runs, so SharePrice is divided by a stale number. Requiring sTmp != null ties the computation to fresh data.

RemoveSymbol takes an ArrayList parameter, SymbolArr, but reads from symbolArr, which differs only in case and is probably a field, so the argument is ignored. I'll switch every read to the parameter. Tests should check three things: a quote without a price-change marker leaves PriceChange untouched, a missing pro-forma value leaves PEProForma unset, and RemoveSymbol marks BlackList on the list it is given.